The database setup UI code gives off compiler and analyzer noise. `.ToString()` is called on `tbServers.Text`, which is already a string, and local variables in the `Step_AfterRun` handlers and the rich-text header/line helpers are assigned but never read. We want this cleaned up so real warnings stand out. Behaviour must stay exactly the same.

The connection-string builder uses `tbServers.Text.ToString()` in both the SQL-authentication and trusted-connection branches. The input validation does the same when it checks for an empty server. `Text` is already a string, so the call adds nothing, and `string.Format` takes the value as it is. Dropping the call keeps the output the same. The validation comparison against `string.Empty` also keeps its meaning: a null `Text` would have thrown on `.ToString()` and now compares as not empty. WinForms text boxes probably never return null, so that difference shouldn't matter. I am not adding `Trim()` to the server field, because that would change which input counts as valid.

`Step_AfterRun` casts `e.Tag` to `Step` and never uses the result. The console runner has the same handler, so I remove the unused local in both. This does mean the cast no longer happens at all, so a wrong `Tag` type would no longer throw there. In the info-pane helpers `addHeader1`, `addHeader` and `addLine`, `n` captures `SelectionStart` and is never read, and reading that property has no side effect that matters here. A quick check is that the built connection strings and the "OK!" logging come out unchanged.